Several rules in the SM server-side tool misbehave and have no tests. A zero amount should read "零圆" in Chinese money text. A date picker should convert to a yyyyMMdd number. year(...) in SQL should become SQLite's strftime('%Y',...). When one folder in a comma-separated list is missing, an old-backup cleanup should still clean the other folders instead of giving up. A failed refresh of the internet backup list, for example with no cloud card number set, should drop the stale list rather than keep showing it.

These are small conversions and cleanup paths in SM that can be checked without a database. Today CommFun.ToChineseMoney, DataType.ToInt on a DateTimePicker and the private CommFun.SqlLite_年月日函数转换 have no pinned behaviour. I want one test to fix the zero case as "零圆", 2024-03-05 as 20240305, and "select year(InputDay) from t" as "select strftime('%Y',InputDay) from t". The SQLite helper is non-public, so the test reaches it by reflection, not by widening its access.

Frm_Server.DeleteFiles takes a comma-separated folder list. A missing folder probably ends the whole pass, either through an early exit or an exception from listing a directory that does not exist. I want it to skip that folder and go on. The test puts a missing path first and a real temporary folder second, with a .bak file dated 30 days back. It checks that the returned count is 1 and that the file is gone. I pass the other arguments (3, 10, 5, a TextBox and false) as the method expects. I have not worked out what each number means, so the test does not lean on them beyond a 30-day-old file counting as old.

In Frm_管理互联网备份, backgroundWorker_刷新云备份_DoWork fills _Dt_备份列表. When the refresh cannot run, as with an empty global_Set.Cloud_卡号, the old table probably stays in the field, and the form goes on showing a list that no longer reflects the cloud. The fix is to clear the field to null on that path rather than only return. The test seeds a DataTable, calls DoWork with null sender and args, and asserts the field is null. That also means the failure path must not touch the worker's event args, since they are null in the test.